The project is moving shared helpers out of the old namespaces, Utilitarios and the Presentacion-qualified globals, into the consolidated home. This file still imports Utilitarios and fully qualifies `Presentacion.GlobalesVariables`. Those references need to resolve against the new location so the project builds.

The file pulls in `using Utilitarios;`. In the deposit-factor calculation it also reads `Presentacion.GlobalesVariables._RegimenLaboralPlanillas` with an explicit namespace prefix. That setting is the fallback when `registro.id_regimen_laboral` is null: "16" maps to 2, "17" maps to 3, and anything else maps to 1. Sibling files in the same reorganization drop `Utilitarios` and switch to the unqualified `GlobalesVariables` or to `global::Clases...`. That suggests the old namespace is going away and the globals now come from a namespace this file already imports. Probably that is the `Presentacion` using directive, but I should check it resolves to a single `GlobalesVariables`.

I'll remove the Utilitarios import and drop the qualifier rather than add a new alias. This matches the other forms, and the comparisons and the factor mapping stay the same: 0 for regime 2, 0.50 for regime 3, full otherwise. A test should confirm that a null `id_regimen_laboral` with the setting "16", "17", or something else still yields factors 0, 0.50 and 1. It should also confirm an explicit regime still wins over the setting. Any other leftover Utilitarios members in this file need a look.